This panel still uses old identifiers that no longer match the project's current scene and effect APIs. The exit button targets the main module constant, and the star-reward effect passes a lifetime-based ref type. Both need to use the current scene and effect-type vocabulary so the panel builds and behaves consistently.

Two call sites in this panel lag behind the rest of the code. OnClick_BtnExit passes QSysModules.MAIN to QSceneManager.Instance.ChangeScene with ExitSceneType.Normal. The star reward loop calls CreateFx with QFxManager.RefResType.LifeTime. Other UI code now passes QFxType.UI to CreateFx where it used FxPosType.UI or QFxManager.FxType.UI, so the old enum arguments here probably stop compiling or mean something else. I switch the effect to QFxType.UI, which matches the UI-parented fx elsewhere, and I make exit go to (int)EScene.Map. I keep the ExitSceneType argument as it is.

I still need to check that EScene.Map is the scene the old MAIN constant led to. The whole point is that exit lands where it did before. I also need to check that UI-typed fx keep the lifetime handling that the old LifeTime ref type gave. The boxes set fxObject inactive right after creating it, so cleanup matters. A test should pin exit reaching the map scene and the star fx being created under each box, hidden, and then released.